Report classes construct their default case file, choose an output path, and hand off the saved report through a mix of differently named base-class helpers. Each report should do these three steps the same way, so behaviour is predictable and the base class stays maintainable.

In JobTitleListReport, the private parameterless constructor chains to BowTieReportSectionBase.GetCurrentFile(). ProcessReport builds its path from GetWriteFileLocation() plus the XLHelper extension and then calls OpenFile on the saved file. Sibling reports do the same three jobs through other names: GetDefaultCaseFile, CreateDefaultCaseFile, GetValidDocFilePath, GetTemporaryReportPath, AddToTargetFiles, OpenReportDocument and more. Because the names differ, I can't tell whether the behaviour differs too, and anyone writing a new report has to guess which helper to use. I'll settle on one name per job: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport.

In this file only the three call sites change. The save-then-finish order and the extension suffix stay as they are. The old helpers presumably go away or delegate to the new ones in the base class, and that part still needs a look. A test should check that a generated report ends up at the generated name with the helper's extension, and that the file is already saved when FinishReport receives it.